When a plugin registers a component field with only a minimum or only a maximum, the missing bound becomes zero. A field with a minimum of 1 ends up with an impossible range. One-sided ranges should leave the other side open.

When PluginHost builds the native field description, it writes minimum as field.Minimum ?? 0 and maximum as field.Maximum ?? 0. It sets hasRange whenever either bound is present. So a field declared only with Minimum = 1f is sent with a maximum of 0, which gives an inverted range. The fix is to default a missing minimum to float.MinValue and a missing maximum to float.MaxValue. I prefer this to clearing hasRange, because hasRange still has to say that a constraint exists on one side. Fields with neither bound still get hasRange 0, so their min and max values should not matter there.

To pin this down, the test plugin gains an int field Turns with only Minimum = 1f. The expected editor-test output then includes ranges: Speed shows [0, 10] and Turns shows [1, 3.4028235E+38]. Label shows no range. The component-type printer probably needs to emit ranges when hasRange is set, and I should check that.